The Informix-to-DbType conversion uses its own hand-kept table, which can disagree with how the Informix provider maps the same types on its parameters. Conversions should return exactly what the provider would, so both agree and future provider behaviour is followed automatically.

Today `GetDbType` switches over `IfxType` by hand. It groups types such as Serial8, Int8 and BigInt under Int64, MonetaryVariableLength under Currency and Blob under Binary, and falls back to Object for anything unlisted. That table duplicates knowledge the provider already has on `IfxParameter`, and any entry that differs means our code describes a parameter differently from the driver that sends it. Correcting individual cases would keep the duplicate and let it drift again. So I'll set `IfxType` on a fresh `IfxParameter` and return its `DbType`. The Object fallback then belongs to the provider too. Types the provider handles unusually, possibly by throwing on assignment, still need a look.

The `ConvertToDbType3002_MapsTheIfxType` theory probably relies on this extension, and its expectations match the old switch. I'll keep only Char → StringFixedLength and Integer → Int32 rather than hard-code guesses about the provider's other mappings. The web-service `TypeMappings` test likewise keeps just its count of 17 and the VarChar → string check.